The period selector in the leaderboard UI uses opaque local names c1 and c2 for its two text colours, so readers must decode which colour means "selected". Rename them to say what they mean, with no change in behaviour, matching the naming cleanup elsewhere in the UI.

The method that sets the period stores _period in period. It builds two Color32 values: grey (128,128,128,255) and orange (255,128,0,255). It then colours the text of the "All", "Weekly" and "Daily" TextualButtons orange when _period matches that button and grey otherwise. The logic is correct. The only problem is that c1 and c2 say nothing about which colour marks the active period, so every ternary has to be checked against the constructor values. I'll rename them colorNormal and colorEnabled. That reads better than pulling them into fields or constants, which would widen the scope of a pure readability change.

Nothing else in the method changes: the colour values, button keys and comparisons stay the same. The same cleanup is going on in sibling UI code, where a foreach variable becomes item and a setter parameter becomes _username. No new test is needed beyond checking that the selected button still shows orange and the others grey.